The data access code in this class is hard to read because of names like token1, token2, DateTime1, x and a private helper called doa, plus many methods that store a result in a throwaway local only to return it on the next line. Anyone reviewing token validation, user lookup or specialty filtering has to decode the names first. I want the locals and that helper to have names that say what they hold or decide, and the trivial temporaries gone, with every method behaving exactly as it does today. The same cleanup is going through related files.

The class uses a UnitOfWorkScope in each data access method to query DbContext. The token lookup loads every row in Tokens whose myToken equals the given token into token1. It then picks the first one that isTimeLimitOver, given a three-minute TimeSpan, reports as not over, and stores it in token2. If that exists, it loads the matching user by UserID. isTimeLimitOver stores DateTime.Now in DateTime1, subtracts the given datetime and returns false only when the difference is strictly less than the span, so a token that is exactly three minutes old already counts as expired. Several getters — user by lowercased name, the patient search, all specialties, all document types, all doctors — each assign their query to a local such as userPriv, patients, specialties, allDocumentTypes or the misspelled allDectors and return it right away. The filtered specialty method does the same with x.

Nothing here is broken. The problem is readability. Names like token1 and token2 hide the difference between "all tokens with this value" and "the one still inside its time window", and doa says nothing about what it checks. From its body it tests whether a specialty's Variation matches and whether the user is unrestricted or has the specialty, so it decides whether the specialty is visible to that user.

I am only renaming and inlining, not restructuring. The token code could be shortened further. matchingTokens comes from ToList, which never returns null, so its null check does nothing, and the time filter could move into the query. But the time check calls isTimeLimitOver, a C# method, which probably cannot be translated by the provider. Moving the filter would risk changing when and where evaluation happens, so I keep the ToList followed by an in-memory Where. I also leave the redundant null check alone so the control flow stays the same. Inlining DateTime.Now into the subtraction is equivalent because it is still read exactly once. I am keeping the `<` comparison as it is.

Inlining the returns keeps the same expressions and their evaluation. The specialty-related lists and the document type and doctor lists still call ToList inside the scope. The patient search still returns the same deferred query it returned before, built inside the using block. Inlining neither fixes nor changes that, and whether callers enumerate it safely after the scope ends needs its own look. The username lookup still lowercases the input before SingleOrDefault, so it still throws if two users share that name.

Renaming doa to a descriptive name means every call site has to follow. The method is private, so callers should all be in this class, and the compiler will flag any I miss. Its internal variable doi is a separate matter, and I will check whether it reads clearly next to the new method name. The sibling files are getting the same treatment: getTopSite drops its topSite temporary, the access checks rename n to hasAccess, and the error reporting helpers rename str1, builder1 and iComment. I should keep the naming style consistent with those.

Tests should pin behavior, not names. A token created under three minutes ago should resolve to its user. An older token should leave the default empty User. A token value with one stale and one fresh row should pick the fresh one. User lookup should match regardless of input case. The specialty filter should return the same set for a restricted user with and without linked doctors, and for an empty Variation treated as null.